The desktop statistics screens break or show nothing useful for some logins. A user from a unit under the group sees no takeover-community count growth for their own organisation and the units below it. When the area or owner-count query returns no rows, building the tier index throws instead of rendering an empty chart. When total owner counts are small, every owner-count tier comes out as zero, so the grading is meaningless. The screens should scope counts to the logged-in unit and its subordinates, survive empty data, and produce usable tiers for small portfolios.

In the takeover-community count routine, whereSql is only filled in by one existing branch, which filters with an exact organcode match. Any login that misses that branch gets an empty filter, so the monthly difference query on Tb_DeskTop_TakenOverCommCount runs unscoped. For a login below the group, the figure then covers every unit. I want one more branch for that case. When Bp.LoginOrganCode is not TypeRule.GardaLio.BlocCode, the query should match organcode by prefix, so the unit and everything beneath it are counted. A group login still falls through with no filter. This relies on child organ codes starting with the parent's code, which is probably how the code scheme works but I should confirm it. Prefix matching fits better than an exact match here because an exact match would leave out the subordinate units.

In the area grading routine, bcmj is read from the last row of ds.Tables[0] by using Rows.Count - 1 as the index. With zero rows that index is -1 and the read throws. I'll default bcmj to 0 when there are no rows. Then bwdw comes out as 0 and the tiers are all zero, which is acceptable for an empty set. Returning early would also work, but it would skip adding the _Index column that later code probably expects.

The owner-count routine fails the same way on an empty table, so I'll guard it on the row count too. One oddity needs a look: it reads yzs from the table returned by LoadDataZZSShow, but indexes it with the row count of ds. There is a second issue in the same routine. yzs_bwdw is yzs / 6 / 10000 rounded to one decimal place. For small portfolios that rounds to 0, and every cumulative tier then collapses to 0. When the rounded value is 0 I'll fall back to the unrounded quotient, so the tiers stay positive and ordered. I'll say this in the comment. Rounding to more decimal places would only move the problem further down, not remove it.

Tests should cover four things. A subordinate-unit login should count only organcodes with its prefix, and a group login should stay unfiltered. Empty result sets in both grading routines should give tier columns without an exception. A small yzs total should give non-zero yzs_bwdw, and a large one should keep the one-decimal rounding.